When card arousal is refused because the player lacks fame, gold or arousal stones, the pending currency tally from the refused attempt is not cleared. Later purchases or displayed balances can then be wrong. A refused arousal should leave the player's currency state exactly as it was.

In ClosingCard the arousal path checks EnoughFame, then EnoughGold with the card's AddArousalPrice, then EnoughArousalStone for the master card's rarity. On any failure it shows a toast and returns early. Because a ResetTempCurrency method exists on UserData, these checks probably record a tentative cost into a temporary currency tally. So when fame passes but gold fails, the fame part stays pending. Nothing clears it, and a later check or display then sees a smaller balance than the player really has.

I will call UserData.Instance.ResetTempCurrency() right before each early return. I could instead make the Enough* checks free of side effects, but other callers probably depend on the tally, so I am keeping the fix local to this failure path. A reset is harmless even when the very first check fails. I still need to look at how the success path commits or clears the tally.

The scene test should cover the card staying open after an attempt: ClosingCard is still shown, BtnSell is absent, and the UserData TownAlertCount call returns a number. Every later step shifts by one.